If the level-up panel is destroyed without being dismissed, for example on a scene change or when its setup bails out early, it still reports that it is showing. Anyone waiting for the dismissed notification is never told. Destroying the panel should end the "showing" state and notify those listeners exactly once.

Right now IsShowing is set to true before the panel object is activated. It stays true even when OnEnable returns early, and only ClearAndCloseAsync, after a dismiss, lowers it. The teardown method that disposes burstRig and glowRig does nothing about that state. So if the object dies without a dismiss, IsShowing stays true for good and OnDismissed never fires. Anything gating on the level-up UI then probably hangs.

I'll handle this in that teardown method, because destruction is the last point that always runs. Chasing every early-out path in OnEnable would miss other causes. The `dismissed` flag guards the new code. It sets that flag, clears IsShowing and invokes OnDismissed only when nothing has dismissed the panel yet. I still need to check that the normal dismiss path sets `dismissed` before ClearAndCloseAsync finishes, so listeners aren't notified twice. Listeners of OnDismissed should also be checked, since they may now run during destruction. I'll update the comment above IsShowing to name destruction as the other way it is lowered. Tests should pin down three cases. First, destroying a shown panel without dismissing it clears IsShowing and fires OnDismissed once. Second, dismissing and then destroying fires OnDismissed only once. Third, the early-bail OnEnable case followed by destruction also clears the state.